The shared library this application builds on now uses the BELMETO name. Its namespaces and its prefixed types (the scene class, the message box and the progress bar) no longer carry the old NRG name. The views in the BELRORO application still import the old NRG namespaces and refer to the NRG-prefixed types, so they no longer build against the current library. Please bring this view, and the other BELRORO files that depend on the library, in line with the new names. Nothing should change in how the views behave: same messages, same checks, same progress display.

This view imports several namespaces from the old shared library: NRG.Models, NRG.Maths, NRG.DataExchange, NRG.Design, NRG.Services, NRG.Models.Rendering and NRG.Design.Shapes.Other. It also uses three library types by their NRG-prefixed names. NRGScene is the parameter type of GetCrossSection. NRGMessageBox is used to warn when a cross-section licence, an alignment or an octree is missing. NRGProgressBar is used for the section-creation progress dialog. Since the library now uses BELMETO names, these references no longer resolve.

The fix is a pure rename. I will map each NRG namespace to the BELMETO namespace at the same path and each NRG-prefixed type to its BELMETO-prefixed counterpart. Every call keeps its arguments exactly as they are: the Program.Language keys, the captions, the buttons and icons, and the early returns after each message. The progress dialog still takes the "MB_0203" text and WorkerPool.SectionWorker, and it still calls EnableSecondaryProgress(false). I am not adding using aliases or wrapper types that would keep the NRG names alive. That would hide the rename and leave two names for the same thing. The BELRORO namespaces are this application's own, so they stay as they are.

Several other view files need the same treatment. Some use fully qualified names such as NRG.Models.CrossSection and NRG.Models.CrossSectionType in fields and lists, and those must become BELMETO.Models too. Others use NRGMessageBox or NRGScene in clipping-box updates, workspace stubs, file-open checks and mode warnings. Qualified names inside method bodies are easy to miss, so once the usings are done I plan to search the whole project for any remaining "NRG." or "NRG" type prefix. I also still need to check whether anything besides code refers to the old names by string, such as designer files, resources or reflection, because that would fail at runtime rather than at build time.

For verification, the main check is that the solution builds with no references to NRG left. Beyond that, a quick test should confirm behaviour is unchanged. With no alignment loaded, trying to create sections by chainage should show the same warning and stop. The section progress dialog should appear as before, with secondary progress disabled.